The J1939 device editor code still sits under the _3S.ElreVia.DeviceEditorJ1939 namespace. It should move to PELTELOR.ElreVia.DeviceEditorJ1939 so that the editor's types share one consistent root namespace with the other editor files that are moving to it. Names from shared _3S.ElreVia libraries outside the editor stay as they are.

This file declares the sealed ConfigSignal class, derived from Signal, in _3S.ElreVia.DeviceEditorJ1939. It imports that namespace's Controls, Controls.PropertyGridHelper and DAOLayer sub-namespaces. Other editor files such as SignalMultiSelectGroup and TransmissionSettings are moving to PELTELOR.ElreVia.DeviceEditorJ1939. If ConfigSignal stays behind, it and they no longer see each other without extra usings. Its own usings would also point at sub-namespaces that probably no longer exist.

I am changing the namespace and the three editor-internal usings together and leaving the class body alone. The usings for _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.DeviceObject stay unchanged, because those belong to shared libraries that are not being renamed. ConfigSignal is marked Serializable and its file imports System.Xml.Serialization, so I still need to check whether any saved XML or designer data records the full type name. The real test is that the solution builds. A serialization round-trip of ConfigSignal should also be checked if one exists.